The help desk grid lists, Failures among them, are still built on the old grid-list framework and its column, form and business-object types, all referenced by full name. That framework is being replaced, so these lists must build against the new grid-list base and its matching types. Editing should also open the renamed failure editor control. Behaviour must not change: the same single Name column, the same values, read-only handling, and new failures still attached to equipment.

Today Failures derives from the old GridList, typed on BusinessObjects.Failures and BusinessObjects.Failure. Its constructor passes uid, displayOnly and the collection to the base and sets up the components container. DoCreateColumns adds one GridListColumnStyle for CoreTexts.Name, 350 wide. GetValues returns just the Name. GetNewForm wraps a LanmeRel.Windows.HelpDesk.Failure editor in the old Form type. GetNewBusinessObject creates a Failure tied to BusinessObjects.Equipment. Each of these names points at types that are going away, so the class has to be moved onto the new base as a whole.

I'll bring in the new namespaces with using directives, plus the controls namespace for the editor, instead of writing out full names. The sibling lists (Technologies, RequestTypes) get the same three-line import block and the same substitutions. Keeping them uniform matters more than any local shortcut. The new base, column style, form wrapper, collection and item types, and the column-adding method have short names whose meaning is unclear. I'll map each one from the type it replaces rather than guess at intent. The editor passed to the form becomes FailureControl, built with the same persistentObject and displayOnly arguments. The constructor's IsComposite comment and the doc comment about equipment ownership stay as they are. The creation call keeps passing BusinessObjects.Equipment, which probably still resolves, but I need to check that.

The main risk is a quiet mismatch between the column count and the length of the GetValues array. There is one column and one value, and that must stay true. A test should check a single Name column of width 350 whose cell shows the failure's name. It should also check that a new failure's owner is the equipment, that a display-only list opens a read-only editor, and that the composite flag is still set.